The background template gallery and its demo click always read the template CSS files from the application's install directory. The skin tool can point its boxes at other template CSS locations, and those are ignored. The gallery and the demo background should use the template CSS paths the boxes are actually set to, so previews match the chosen templates.

Right now the style loading builds every template path from AppDomain.CurrentDomain.BaseDirectory plus a TemplateCss constant. It does this for the background list in LoadBackGroupStyles, and for the key panel and candidate TemplateStyle objects in OnDemoClick. The proxy already holds BackBox, KeyPanelBox and CandBox, and each exposes a TemplateCssPath. So the path logic is duplicated here and can drift from what the boxes use. If a box is pointed elsewhere, this control still reads the base-directory file, and the demo applies styles from the wrong CSS.

I'll take each path from the matching box's TemplateCssPath, reading it at load and click time. The other option, keeping the base-directory concatenation and adding an override, would leave two sources of truth. The image directory still comes from TemplateDir, so I should check that it agrees with wherever the CSS now lives. I also need to confirm TemplateCssPath is an absolute path and that the boxes exist on _proxy before this control loads. A test should pin down that when a box's path differs from the default, the gallery and the demo styles come from that path.